When the general skin panel opens, the outfit the general is wearing is not always the one centred in the carousel. Its description is shown, but the centred card can be a different skin unless the worn one happens to be first in the list. The panel also treats the first skin as chosen until the player swipes. In addition, the operation button can be missing while the worn skin is displayed. The worn outfit should open centred and selected, with a working operation button, so the panel does not show mismatched information.

InitSkinList lays out the cards through CreatePosIdxList, where config i is placed in slot list[i]. That helper currently puts startIdx first and the other indices after it. For count 3 and startIdx 2 it returns [2,0,1], so config 0 lands in slot 2 and config 1 in slot 0, and config 2 does not get slot 0. The result is correct only when startIdx is 0, which its own summary already admits. The list is really a mapping from config to slot, not an order of configs. So I'll compute each entry as (i + count - startIdx) % count. Config startIdx then gets slot 0 and the rest follow in rotation, which gives [1,2,0] for the same example. Adding count before the modulo keeps the value non-negative for any startIdx from 0 to count-1. A single skin still yields [0].

The second problem is that m_nChooseIndex stays 0 after InitSkinList runs. The worn skin's description is shown through m_nChooseSkinID, but the chosen index does not match it until the first swipe. I'll set m_nChooseIndex to choosePosIdx where the slot list is built, after the existing early return, and update the comment in the open path to match. In ChangeSkinInfo, the branch for the worn skin hides the save and buy buttons but never turns m_goOpBtn on. Another branch probably hides it, so it can stay hidden after browsing, and I'll make that branch show it explicitly.

A test should check that CreatePosIdxList(3,2) gives [1,2,0] and that (3,0) gives [0,1,2]. It should also check that after opening, m_nChooseIndex equals the worn skin's index and the op button is active. Whether other callers depended on the old ordering still needs a look.